The world ranking competition info panel shows the competition title and description exactly as they come from the competition data, so players on non-default languages see raw, untranslated text or keys. Both the title and the description should appear in the player's selected language, like the rest of the UI. This applies in both of the panel's layouts: the one that centers the description and the one that prefixes it with the "Description" label. The panel's layout, fonts, colors, scaling and alignment should stay as they are.

UI_WorldRankingConpetitionInfoBase draws its title and description in two places. Each path calls TextureMgr.Instance.DrawFont with "font20", white color, and offsets taken from ValueTester. The first path draws m_Info.m_strTitleName at scale 1.8 and m_Info.m_strDesc center-aligned. The second draws the same title and then "###4Description###4 : " followed by m_strDesc, left-aligned. Both strings go to the renderer untouched. So the values stored in m_Info are probably localization keys or base-language text, and they never go through the localization manager.

The fix is to pass each of the four string arguments through Singleton<LocalizedMgr>.Instance.GetLocalText(..., false) at the draw call. That matches how other text is probably resolved elsewhere. I could instead translate once, when m_Info is filled in. But m_Info may be shared or reused, and translating at draw time keeps the stored data as keys and picks up a language change right away. I'm passing false for the second argument. I still need to check what that flag controls in GetLocalText, and confirm it returns the input or something sensible when no entry exists, so untranslated competitions don't show blanks. The literal "###4Description###4 : " prefix stays as it is, because changing it is outside this task.

Nothing else in the file needs to change, since positions, fonts and alignment stay the same. A test should set a non-default language, load a competition whose title and description have entries, and check that both layouts show the translated strings. It should also check that a string with no entry still renders readably.